In the update form, the code that creates the UpdateWorker and subscribes its four download events appears twice: once in the constructor and once in the download-error handler. If the two copies drift apart, a worker rebuilt after a failed download could stop sending progress or results to the form. Both paths should set up the worker exactly the same way, with behaviour otherwise unchanged.

The FrmUpdate constructor calls InitializeComponent, creates _updateWork as a new UpdateWorker(this, ObjUpdate), and attaches handlers for DownloadFiles, DownloadSuccess, DownloadError and DownloadFileProcess. The error handler sets lblMessage to the download-error text and resets proDownload. It then calls Cancel on the current worker and repeats the same creation and four subscriptions before re-enabling btnUpdate and btnExit. The doc comment on the constructor already promises that a failed download builds a fresh worker wired to the same handlers. Nothing enforces that promise except the two copies staying identical. I will move the creation and subscription into one private method and call it from both places. The comment moves onto that method, because that is where the promise is kept.

I am not unsubscribing the handlers from the cancelled worker. The old code never did either, so the behaviour stays the same. Whether a cancelled worker can still raise events probably deserves a separate look. Order matters. In the constructor the call has to come after InitializeComponent. In the error handler it has to come after Cancel and before the buttons are enabled, as it does now. A test should force one download error, then retry, and check that the progress bar and the success or error handlers still respond on the new worker.